Units never learn how much movement their army has left. At the start of each turn the army gets its full movement points back, and it spends them as it walks a go-to path, but only the army's own Movement property changes. Each unit's Movement property stays stale. So anything that reads movement from a unit, such as unit-level checks, UI or simulation descriptors, sees a wrong value. The unit's movement should always match its army's, both when the turn begins and after every move.

Today, GameClientState_Turn_Begin_MoveArmies loops over the DepartmentOfDefense armies. For each army it sets the army's Movement base value to its MaximumMovement and resets each unit's ActionPointsSpent. Later, when a go-to instruction advances the army along its path, the remaining movement is written back onto the army alone, and army.Refresh(false) follows. No path ever writes Movement onto a Unit. Unit-side logic therefore reads whatever value the unit last had, probably its default.

There are exactly two places that assign army movement, so I'll route both through one private helper. It sets the army's Movement and then copies the same value to every unit in army.Units. A single setter keeps the two writes from drifting apart if another movement change is added later. The alternative is to patch each unit inline at both sites, which repeats the loop and invites the same bug again. I'm copying the army's value as-is, not computing per-unit maxima. The army is what moves, so its remaining movement is the truth for its units. The turn-begin doc comment needs to say that units now get movement points too.

Some edge cases need care. In the go-to path the write happens before army.Refresh(false), so unit values are set before the refresh recomputes anything. An empty army simply skips the loop. Units that join an army mid-turn won't be synced until the next movement write, which probably still needs a look. A test should check that after a turn begins, each unit's Movement equals the army's MaximumMovement, and that after a partial go-to move each unit's Movement equals the army's remaining value.